The timeline control's keyboard navigation and scroll-into-view code is nearly impossible to read or maintain. It calls members on rows and items by single-letter names like a(), d() and g(), and the same name a() stands for different things at different call sites. Reviewing the focus-moving logic, the tie rules for items sharing a start time, or the scroll offset math means guessing what each call returns. These calls should use names that say what they mean. Behaviour must stay exactly as it is, and the comments should match the code.

In this part of the timeline control, the methods that move focus to the previous or next item, plus FindItemNode and ScrollIntoView, depend on members named a(), d(), g() and b(). Each focus loop asks item.a(currentItem) to decide whether the current item sits under the row being visited, and sets isCurrentItemParent if so. The tie rule for an item starting exactly at dateVisibleFirst or dateVisibleLast compares itemTemp.d() with lastIndex. When nothing is found, the fallback sets focusedRow to this.g(). In ScrollIntoView, itemUtilizer.a() is tested for null, used to climb through ancestors and expand the collapsed ones, and then chained as a().b(), a().d() and a().a() to get the row number and the group depth. One name cannot plausibly mean all of these, and that confusion is the actual problem.

I read each use from context and give it a descriptive name. The one-argument a(currentItem) on a row answers a descendant question, so it becomes IsDescendant. The d() that is compared with lastIndex, and added to a first row to get itemRow, is the item's lane, so it becomes Lane. g() hands back a group row to focus when no item qualifies, so it becomes GetPreviousGroup, in line with the comment in the mouse handling code. On a RowNode, the null checks in FindItemNode and at the top of ScrollIntoView are about whether the node carries a record, so they become Record. The ancestor walk climbs the node tree, so it becomes ParentNode. On the record, the first-row and depth values become FirstRow and GroupIndex. These are the names the other files also use as they drop their own cryptic calls, for example in favour of Floor and GetVisualStyle, so the vocabulary stays consistent across the control.

I rename rather than wrap the old members in commented helpers because wrappers would leave two names for one concept and keep the unclear ones reachable. Renaming the declarations and every call site together keeps the compiler in charge of checking that I missed nothing. The renames have to land in the same build as the declarations on RowNode, on the item record type and on the control itself. Other call sites across the project probably use the same members and still need a look. I leave the members this part still calls as b(), t() and H() alone, since their meaning is not clear enough to name with confidence.

The edge cases are about keeping the logic identical. The tie rules must keep their exact comparisons: greater than or equal to lastIndex on the previous side, less than or equal on the next side, and the ownerIndex == firstIndex short-circuit. ScrollIntoView must still return early when the node has no record, and the vertical adjustment must still fire only when Value plus LargeChange is below itemRow + 1. The horizontal offset must still apply only when GroupIndex is above zero, with rowHeaderWidth added only under showLastGroupAsRowHeader.

The comments need the same care. The fallback comment should name GetPreviousGroup. The tie-rule comments still talk about d() and should probably be brought in line with Lane so they don't point at a name that no longer exists.

Since behaviour must not move, a test should pin down navigation and scrolling. Moving focus backward and forward across items that share a start time at the visible edge should land on the same items as before. Pressing a navigation key with no candidate item should focus the previous group row. Scrolling to an item inside collapsed groups should expand them and set the scroll position to itemRow + 1 minus LargeChange when the row lies below the view.